ContactsPage no longer builds. Its partial class pieces each declare their own parameterless constructor and their own XAML compilation attribute, and they carry using directives for namespaces the project may no longer have. The page should compile again, with one clear place where it is constructed.

ContactsPage is a partial class split over several pieces. Two of them each define a parameterless ContactsPage() constructor, and they disagree. This one assigns a new ContactsPageViewModel(this) to BindingContext before InitializeComponent, so XAML bindings resolve as soon as they are created. The other calls InitializeComponent first and then assigns a parameterless ContactsPageViewModel. Two constructors with the same signature cannot compile. Several pieces also carry [XamlCompilation(XamlCompilationOptions.Compile)], and that attribute probably may not be applied more than once across partials. I remove the constructor and the attribute from this piece and from the code-built piece. Then I must confirm that exactly one constructor remains somewhere else and decide which order and view-model overload it uses.

The usings for GEOS.EventHandlers, GEOS.Resx, GEOS.UserControls and GEOS.PopupPages look stale and probably point at namespaces that no longer exist. I drop them, along with similar ones in the sibling pieces, and check that nothing still needs them. The SearchBar_TextChanged and CloseFilterDrawer handlers are also leaving the code-built piece, so I have to check whether anything still wires them up. A test should construct ContactsPage, check that BindingContext is a ContactsPageViewModel, and check that the search bar and the drawer still respond.